Two problems on the title screen. First, the flying rabbid, when dragged or pushed past the edge of its allowed area, should reappear once on the opposite side. Instead it can keep jumping back and forth between the two sides while it is held there, which looks broken. Second, the news button should wait for the parental lock answer before opening the web news, just as the TV button does before opening its link. Both behaviours need tests so they stay fixed.

In TitleScreenFlyingRabbid, once the on-screen position leaves rabbidAreaMargins, the position is mirrored through the viewport centre with Mathf.Abs(v - 1) on x and y, keeping the same depth. That mirrored point is not guaranteed to be inside the margins. A point at 0.95 becomes 0.05, and if xMin is above that, the rabbid is still outside on the next frame. It then mirrors straight back, and this repeats every frame while it is held. I will clamp each mirrored coordinate to the margin bounds, so the point lands inside and the wrap happens only once. Nudging the rabbid by a fixed offset would also work, but it depends on the margin values. Clamping uses the rectangle the check already uses, so it holds for any margins.

The test holds a touch at one spot for 400 frames and watches the body's viewport x through m_mainCam. It counts any jump larger than 0.5 as a wrap and expects exactly one. Zero would mean the rabbid never crossed; more than one would mean it is ping-ponging. This relies on the held touch driving the rabbid past an edge within those frames, which is probably the case but I should confirm it from the first run.

For the news button, I am extending the existing parental lock test. After the TV link check, tapping TS_NEWS_BUTTON must not record any WebNews call in HostServices.Calls. Only after POPUP_OK should "WebNews True" appear. The code that holds the news call back until the answer comes in still needs a look wherever the news button is handled.